When the Penjualan screen is opened twice from the Transaksi menu, a customer or item chosen through a Cari search can land in the wrong open screen. After one copy is closed, searching from the remaining one can also stop working. Each pick should fill only the screen whose Cari button was pressed.

Opening Transaksi, Penjualan a second time gives a separate frmentrypenjualanbarang instance, which is what users expect. The search lookups probably do not tie their result back to the screen that opened them. My guess is that the picked value goes through a shared or static reference to "the" sales form, which the newest instance overwrites. So btnCariPelanggan on the first screen can write into the second. Once that instance is closed, the shared reference probably points at a disposed form, and a later btnCariBarang pick from the first screen fails or goes nowhere.

The fix I want is for each lookup to write back to the form that launched it, passed in directly, and not to any global "current form" holder. Resetting the global when a form closes would only hide the closing case and would still send picks to the wrong screen. The other entry screens, such as frmentrypenjualanbarangcabang, still need a check for the same pattern. The test should open two instances and assert they are not the same object. A pick on the first should fill elKodePelanggan and elNamaPelanggan there while the second stays empty. After the second closes, an item pick on the first should still fill elKodeBarang and elNamaBarang.